In the related-ticket rule editor, the form offers a radio choice to take the solver, the request name, the initial message description and the initial message attachments from the source ticket. The model's validation and source-column logic currently key off the "default" radio value rather than a value that clearly means "from the source ticket". Copying and the solver check should be tied explicitly to the user choosing the source ticket. That way the saved rule copies exactly what the user picked, and the "fill in solver" error appears only for that choice.

Right now the model compares `solverMode`, `requestNameMode`, `initialMessageDescription` and `initialMessageAttachments` against `RelatedTicketRuleViewModel.RadioModeForView.Default`. In validation, if `solverMode` is `Default` and neither `CopySolverFromSourceTicket` nor `CopySolverGroupFromSourceTicket` is set, it adds an error. When building `parentColumns`, each `Default` mode adds a source column: "sHdTicket" for the request name, "@Description" and "@Attachments" for the initial message, all on "tHdTicket", plus the solver columns. So "default" really stands for "copy from the source ticket". That name is misleading, and it probably doesn't match the value the view posts when the user picks the source-ticket option.

I'm switching all five comparisons to a `Source` member so the intent is explicit and the same everywhere in this file. I don't want to keep `Default` and just add mappings, because that would leave two meanings for one choice. The enum definition, the radio buttons in the view, and any other code that sets or reads these modes still need a look. I'll make sure they use the same member, so that existing rules loaded back into the form still select the right radio. It's probably worth checking whether any stored or serialized value depends on the old member name or its ordinal.

A test should build the view model with each mode set to `Source`, and check that the matching source columns end up in `parentColumns`. A second case should use a non-source mode and check that no source column is added. For validation, `Source` solver mode with both copy flags false must add the error. With either flag true, or with a different mode, it must not.